The store script's rewarded-video completion handler carries a stray "2" suffix in its name. That makes it look like a duplicate or a leftover copy. It should get a plain, descriptive name, with the coin reward behaving exactly as it does now.

In OnEnable, MyStoreHandler subscribes rewardedAdCompleted2 to ConsoliAds.onRewardedVideoAdShownEvent, and OnDisable unsubscribes it. The handler checks inMyStoreRewardedAds, logs the reward through ConsoliPELDERIXUtills.logScreen, and adds videoReward to the total coins on myStoreInstance. The numeric suffix suggests a second version of something, and nothing in the class needs to tell two variants apart. So I want to drop it and call the method rewardedAdCompleted.

A rename is enough. The logic stays the same, so I'm not adding a wrapper or a second handler. The method declaration and both event hookups have to change together. If the += and -= ever named different methods, unsubscribing would silently fail and the reward could be granted twice. The class must not already have a member called rewardedAdCompleted, which the compiler will catch. I should also check that no other script refers to the old name, though the method is private, so that is unlikely. A test should confirm that one ad completion while inMyStoreRewardedAds is true grants videoReward exactly once. It should also confirm that no reward arrives after the component is disabled.